While placing the chat HUD card in positioning mode, the card gets pulled back to its hidden rest offset whenever its layout is refreshed. This happens even though it should stay on screen while the user moves it. The card must stay visible throughout positioning and return to rest only once positioning is confirmed.

The layout refresh sets the card's anchors from _chatSettings (HudAnchorX/Y, HudWidth, HudHeight). It then resets offsetMin to (-400, 0) and offsetMax to zero, the off-screen rest position, unless a slide-in or slide-out is running or _chatHudIsVisible is set. In positioning mode the card is on screen but none of those flags is true. So each arrow or PageUp adjustment, which probably re-runs this refresh to apply the new anchors, snaps the card back off screen.

I'll add a fourth condition so the reset is also skipped while _chatHudIsPositioning is set. I considered setting _chatHudIsVisible during positioning instead, but that flag probably drives other HUD behaviour, so I'd rather not overload it. The guard belongs in this one place, and the comment should say so. A test should hold RightArrow and PageUp, then assert offsetMin is zero before pressing Return. After confirming with Return it should assert the offset is back at (-400, 0), which relies on the positioning flag being cleared on Return; I still need to check that.